The streaming XML tag parser loses content when a tracked tag's body contains a bare '<', as in code like "if (a < b)". Everything up to the closing tag gets swallowed and the tag never ends. Such '<' characters should stay content, whether the input arrives whole or split into chunks.

Once the parser meets a '<', it starts buffering into _tagBuffer and looks for the next '>' in the remaining text to finish the tag. For "a < b) y();</artifact>", that next '>' is the one closing "</artifact>". The whole run from the stray '<' to there is treated as a single bogus tag, so the text is lost and the end tag is never recognised. When no '>' has arrived yet, the buffer simply keeps growing across chunks. The fix is to notice a second '<' before the '>'. In that case the buffered text, plus everything before the new '<', goes out through OnTagContent, the buffer is cleared, position moves to the new '<', and the scan continues from there.

The search start matters. With an empty buffer, remaining probably begins at the '<' itself, so I search from index 1. With a buffer carried over from an earlier chunk, index 0 is already fresh text. "List<int>" still completes as a tag. I'm assuming it probably reaches content because it isn't a tracked name. Tests should feed whole and split inputs, check that the content is "List<int> x; if (a < b) y();", and check that exactly one end event fires.